The card set blueprint preview breaks now that the project has moved from the Bridavia core to Atto and card preview requests hand back RSG promises of textures. Its service lookup and preview request must match, so previews load again and the loading spinner still clears.

Right now Awake fetches the CardPreviewManager through Bridavia.Core.Get, and the preview refresh stores the front-side request in a RequestCardTask before attaching a Catch handler that hides loadingIndicator. The rest of the project is switching to Atto.Core, with Atto replacing Bridavia in using directives and qualified calls. The preview manager's RequestPreview probably returns an RSG.IPromise<Texture2D> now, so the old task type no longer matches. The smallest fix is to get the manager from Atto.Core and type frontTask as RSG.IPromise<Texture2D>. I don't want a wrapper around the old task type, because the texture helpers elsewhere already speak in promises.

The comment promises the spinner is hidden on both failure and success. IPromise has Catch, but I still need to check that the success path chains cleanly on the promise and that the Catch callback's exception parameter still compiles. A caller now passes true to RefreshPreview, so the rebuildCache path deserves a look too. A test should check that loadingIndicator hides both when the promise resolves and when it rejects.